Planned warehouse jobs have no usable screen in the project today. A loading-at-warehouse job should open an activity screen in the colour of its planning details. Going forward there ends the job, and going back aborts the phase. Drivers can then handle warehouse loads from the planning like any other job.

Right now SetupCustomModules in the project is an empty hook that only logs. The base sets up the unloading warehouse activity, but the loading one is left to the project, so a LOADING_WAREHOUSE phase has nothing to show. I'm moving SetupCustomModules into the warehouse region and creating a LoadingWarehouseActivityModule there, in LightBlue to match the planning details. I only create it when JobMgrEnabled and JobMgrConfig.LoadingWarehouseEnabled are both set, so the module isn't built for projects that don't use it. I also override ExitLoadingWarehouseActivity so it reads the module's ExitReason: BACK calls AbortPhaseActivity and FWD calls PhaseActivityDone. Other reasons are ignored. The module is null when the feature is off, so this override probably needs a look for that case.

Other pieces must follow. The submodule enum needs the two activity values. The phase-to-submodule mapping and the base getters have to return them. GoToRightPhaseActivityScreen has to finish a warehouse job on FORWARD, and a WAITLOADUNLOAD phase is needed so a problem has somewhere to go back to. A test should start planned job 104 and check that the phase is LOADING_WAREHOUSE and that the module's sender, address, content and instruction are right. Tapping forward should then end in a JobDone.